On a creature's Skills page the buttons beside each skill work backwards: pressing "-" raises the rank and pressing "+" lowers it. After the talk table changes, the buttons can also move a rank by more than one per press. Editors cannot trust these controls and have to check every skill value by hand. Pressing "-" should lower the skill's rank by exactly one, and pressing "+" should raise it by exactly one. This should hold no matter how often the page's texts have been refreshed or the buttons scrolled in and out of view.

In SkillsControlShow, the DecrementColumn button, the one captioned "-", gets Increment_Skill as its Click handler. The IncrementColumn "+" button gets Decrement_Skill. That swap is the reversed behaviour. SkillsControlHide copies the same swap when it detaches. So fixing only the show side would leave hide removing a handler the button never had. The real handler would stay attached and pile up each time the button is shown again. I must swap both sides together, so each column attaches and detaches the same method: Decrement_Skill for "-" and Increment_Skill for "+".

The second cause is in the block that wires listSkills.EmbeddedControlShow and EmbeddedControlHide. As I read it, that block runs again whenever the rows are rebuilt, and that includes a talk table change. Each run adds another SkillsControlShow subscription. One show event then hooks Click once per subscription, and one press changes the rank by several steps. I prefer to remove both handlers just before adding them. This keeps the setup in one place, and -= with a fresh delegate of the same target and method removes the earlier one. It is also harmless on the first pass, when nothing is subscribed yet. A "wired once" flag would also work, but it adds state that has to stay in step with the list's lifetime. Enabled still comes from m_ReadOnlyMode when the button is shown, and I leave that as it is.

A test should give a creature a known rank, such as 5, and open its skills page. It should then force a talk table refresh, for example by setting CustomTalkFile. Next it should click the row under the minus column and press the "-" button, expecting 4, then do the same with "+", expecting 5 again. Checking for exactly one step after the refresh pins down the duplicate-subscription fix as well as the swap.